The Type09 field classes run their subfield and information-item count checks through helpers inherited from the field base class, so testing logic stays tied to the field types. I want these checks to run through the shared traditional CTS testers instead, with unchanged results, so the checking lives in one place.

Right now Test() calls this.SubFieldCountRange(1, 999) and adds its result to Results. It then calls this.InfoItemCountMandatoryAndOptionalAllSubfields(3, new List<uint> { 3 }), which probably records its own results. The sibling Type09 fields do the same with their own bounds: 1 to 9999 and two items, or four, five or three mandatory items. I will switch each call to the static tester on TraditionalCts, passing the field as the first argument. The ranges and item counts stay exactly as they are. I am adding a using alias for TraditionalCts because the name is probably ambiguous against a namespace segment. The alias settles which one is meant without fully qualifying every call.

Order matters here. Both count checks must still run before the ProperShape guard, so a malformed field still reports its count errors. The guard must also still stop item tests unless every subfield has exactly three items. The other Type09 fields need the same switch. So does any other caller of the old instance helpers, which I still need to look for. A test should show that valid fields, fields with too many or too few subfields, and subfields with the wrong item counts give the same Results as before the switch.